Training a soldier after a hero's soldier cap has been raised breaks the reviewing stand. No tomb exists for the new place, so the stand fails when it tries to drop one. A soldier trained past the old cap should simply take its place on the stand. The tutorial scene's wiring should also cover the tomb models the stand hides.

SetSoldierInStand in ReviewingStandManager adds the trained soldier's model to the slot's pool. It then unconditionally removes _TombObjectList[i][0]. Tombs are made at load, so a cap raised since then leaves the new places with no tomb, and that indexing fails on an empty list. I'll guard the removal with a Count check and reword its doc comment so it no longer claims soldiers plus tombs equal the maximum. Creating tombs when the cap rises would be a larger change than this needs.

In TutorialWiring, ReviewingStands wires the "Shadow" child on soldier and horse models. The stand also handles the tomb, so I'll add the same wiring for "tomb" under Prefabs/Effect/Battle and extend the comment. In ItemTests, J31 should start at 7 of 8 soldiers and train to 8. After the cap is raised it trains one more, then waits until two TrainingObjects are disabled, meaning both are on the stand.